The phone login screen does nothing when it opens. The activity has its fields and handlers, but nothing loads its layout, finds its views or connects its buttons. So the user gets no phone field, no call/SMS choice, no "I have a code" link, no Next or Back, and no agreement text.

The screen should come up fully working. It needs the usual caption and text fonts and the localized texts. The agreement caption and link should appear only when the config provides an agreement address. The phone caption should match whether the call/SMS choice is offered. Without this, customers cannot sign in.

The activity holds the pieces of a login screen but never builds one. There are fields for the busy overlay, the authorization-type panel, the phone edit, the call and SMS toggles and the "have code" link. It keeps a configExternal for the API authorization config, and below it sit the handlers that keep Call and SMS mutually exclusive. With no OnCreate, Android shows an empty activity. No content view is set, every view field stays null and no click is ever wired. The cause is simply a missing lifecycle entry point, so the fix belongs in OnCreate rather than in the handlers.

I want OnCreate to follow the pattern the other forms use, such as OrderSendForm and BonusInfoForm. It calls base, sets the ProfileLoginForm layout and points Util.UtilContext at this activity. It takes configExternal from AppConfig.External, then finds the views. Views used only at setup stay local: back, phone caption and prefix, Next, and the two agreement labels. The back button gets the caption font through Util.SetTextFont with CaptionTextBold and CaptionTextFont, and its text goes through UtilShared.ToUpper with CaptionTextUpper, as in BonusInfoForm. Everything else gets the ordinary text font. Texts come from AppLocalization: ProfileLoginForm for the screen, Common for the phone prefix and example hint. The toggles need both TextOn and TextOff set, or Android shows its default on/off labels.

Wiring is direct. Back calls OnBackPressed. Call and SMS use the existing btnCall_Click and btnSms_Click. "Have code" opens the confirm screen with ShowLoginConfirmActivity(null), since there is no fresh request to carry. Next sends ePhone.Text to AuthSendSms, and the agreement label uses ShowAgreementActivity. I expect those members already exist with matching signatures, but that still needs a check while building.

The order at the end matters. HideBusy runs first so the overlay does not cover the form on entry. InitAuthorizationType probably decides whether vAuthorizationType is visible, so I set the phone caption only after it. The caption switches between lblPhoneCaptionSwitch and lblPhoneCaption based on that visibility. Reading visibility before the init would pick the wrong text. The agreement is tied to configExternal.PlatiusAgreementUrl through UtilShared.IsNotNull. The link copies the caption's visibility, so the two never show apart. If the URL is absent, neither appears and the click handler is harmless because the label is hidden. Next does no phone validation here. I assume AuthSendSms does that, which is worth confirming.

A test should open the screen with and without an agreement URL and check that both agreement labels follow it together. With the authorization-type panel shown and hidden, it should check the phone caption variant. It should confirm both toggles show their localized text in either state. It should check that Next passes the typed phone to AuthSendSms, and that "have code" reaches the confirm screen without a request. It should also check that the busy overlay is hidden on first display.